The FL field channel of the G1321 fluorescence detector is currently dropped when system channels are registered. It belongs to neither the detector nor data acquisition, so the editor cannot offer it. Register it with the detector, and keep it available so the detector's options page can present and configure it.

Today RegisterSystemComponents walks the System-type children of the plug-in symbol and skips symbols at or below audit level -32. Detection channels go into m_DetectorComponent.Detector.Channels. Every other channel goes to plugIn.System.DataAcquisition.Channels unless IsFlFieldChannel is true, and in that case it goes nowhere. Nothing holds the FL field channel, so the options page has nothing to bind to. I could look the channel up again later from the symbol tree, but the loop already classifies it. So I register it with the detector where it is classified and keep the object that Channels.Add returns in a new field, m_FlFieldChannel. I also update the comment.

The options page and its view model probably need to read m_FlFieldChannel and handle it being null when the symbol lacks an FL field channel. That part still needs a look. A test should check three things: the FL field channel ends up in the detector's channels, the field holds it, and it never reaches data acquisition. It should also check that a channel at audit level -32 or below is still skipped.